Several drawing and event routines use named constants whose values only happen to match a number they need. A colour's blue channel is written as a level-up event id, the x1000 fixed-point scale is written as an evaluation maximum, and screen offsets and balloon ids are written as image-resource indices. The output is correct today, but the code misleads anyone reading it. Worse, renumbering an event or resource, or retuning the evaluation cap, would silently change colours, positions and which balloons get red text. Every such use should depend only on the value it actually means.

In the scrollbar drawing, the track colour is built from 0x4e, 0x55 and EVENT_INIT_LVUP, in four places. The blue channel here has nothing to do with level-up events. In the routine that plans the development chief's path, AppData.EVA_MAX does three jobs. It divides the clerk's x to get it into the units of the 33, 60 and 72 thresholds, it scales those thresholds back up into the end point, and it scales DIS. RESCOM_IMG_DEVEL_PAN is subtracted from the screen centre as if it were a pixel offset. The balloon colouring picks red text by comparing fukidashiId with RESCOM_IMG_GUEST_COMMENT, RESCOM_IMG_CONTEST_TABLE and RESCOM_IMG_CHANGE, mixed in with the bare literals 95 and 71. The comment beside that check already warns that changing those constants changes which balloons are recoloured.

The cause is constants picked by value, not by meaning. What the code needs are plain numbers: a colour component, the x1000 fixed-point factor, a 120 px half-screen offset, and balloon ids 94, 96 and 97. None of those belong to the event table, the evaluation system or the resource list. The same pattern appears in related files. There, RESCOM_IMG_CURTAIN stands in for event 94, EVENT_ONESEAT_NONE and EVENT_INIT_END_FS stand in for colour components, RESCOM_IMG_EF_DORON is a render-mode argument, and RESCOM_IMG_CINFO_STR is a 128 px strip width. EVA_MAX is used throughout for the fixed-point scale and the DrawSeb scale clamp. I want to fix them all in the same pass.

I will write the literal values in place. The surrounding code already writes colours as literal triples, such as 0x35, 0x17, 0xd8, and writes ids 95 and 71 as literals. Inventing a new named constant for each coincidence would add names that nothing else shares. The clerk's position is the one exception, because that value is not just a bare number. It is kept in camera position units, so I will divide by Camera.POS_UNIT. I still need to check that this constant equals 1000, because the end point is scaled back up with a literal 1000. I also need to check that pos.x_ is an int, so the (int) cast can go without changing the result. The cast on jy2 can go too, since that expression is int arithmetic.

The edge cases are about values. Every replacement must equal the constant it replaces, or rendering and behaviour drift. Before editing I need to confirm each one: EVENT_INIT_LVUP is 0x6b, EVA_MAX is 1000, RESCOM_IMG_DEVEL_PAN is 120, and GUEST_COMMENT, CONTEST_TABLE and CHANGE are 94, 96 and 97. The same check applies to the constants in the other files. If any differs, current behaviour already depends on that constant's value, and I have to keep that behaviour or flag it. The soft-label branch subtracts the same centring term it just added, so both copies must change together or the cancellation breaks.

Comments that describe values "in EVA_MAX" need to say x1000 or 1000 instead. The DrawSeb summary, the effect-displacement notes and the GetDelayScript boundary comment all fall in this group. The balloon warning becomes obsolete and should be dropped. I will search the whole project for the remaining misuses rather than trusting this sweep.

A test should show that nothing visibly moves. That means the same scrollbar colours and the same chief end points for clerk positions on both sides of 33, 60 and 72, facing left and right. It should also cover the soft-label branch. Red balloon text must appear for ids 94, 95, 96, 97 and 71 and for no others. GetDelayScript should return a script for 999 and null for 1000. Ideally there is also a check that changing EVA_MAX no longer affects any of these.